The UI test harness leaves a "bbsak-test-…" folder in the system temp directory every time a test runs, and these pile up. Separately, when a scripted answer names a button that a dialog does not have, the harness throws from inside the timer tick instead of recording it. Temp folders should be cleaned up after each run, and a missing button should be noted and the dialog still dismissed, so the test can report it.

Today `Temp()` creates a GUID-named folder under `Path.GetTempPath()` and returns it. `Device` is initialised from it, and tests probably call it too. Nothing deletes these folders. `Run` already has a `Finally`-style block on the STA worker that disposes every open form. That is the natural place to clear up, because it runs whether the body passes or fails. Since `Temp()` is `Shared`, I keep a shared list named `made`, record each folder there, and in that block delete the folders recursively, skipping any that no longer exist, then clear the list. Because the list is shared rather than per-instance, it also catches folders made outside a `Ui` instance. This assumes `Run` calls never overlap. Forms are disposed first, so file handles held by views should already be released before the delete.

For the dialog handler, throwing `InvalidOperationException` inside the timer callback is a poor way to fail. The dialog stays up, and the test probably hangs on it or crashes the message loop. Instead I add "No button <wanted>" to `Seen` and click the first button, so the dialog always closes. The test can then assert on `Seen` to catch the mismatch. `Buttons(dialog).First()` would still throw if a dialog had no buttons at all, which is worth a look. A test should check that after `Run` the temp folders are gone, and that a wrong answer leaves the "No button" entry in `Seen` without hanging.